When two apps ask GetTemplates for the same relative templates folder, the second app gets the first app's template list. Each app should see only the templates under its own base path, so apps that happen to use the same folder name stay independent.

Today GetTemplates caches its result through DnnCache.GetOrCreate under the key "SelteRo.Templates." plus appRelativeTemplatesPath. The comment there even admits that two apps with the same relative path share one entry. The factory builds the dictionary from the calling app's folder, so whichever app asks first fills the cache, and every other app using that folder name reads those results. The fix is to add appInfo.BasePath to the key, which separates the entries per app. I'm choosing BasePath over something like MasterCacheKey because the actual files live under BasePath, and it is what tells two apps apart. Two apps that genuinely share a base path would still share an entry, which is correct since they read the same files. The cache dependencies inside the factory stay as they are.

The test comment about caching by relative path needs updating. The test itself should then create a second AppInfo with a different BasePath and its own "Own" subfolder under the same folder name. It should assert that GetTemplates returns just that one key for the second app, after the first app has already filled its own entry.